The pointer style called "Rounded" actually draws two mirrored triangles, one at each opposite edge of the rectangle, and nothing in that drawing is rounded. The name misleads anyone choosing a style. The double-triangle look should get its own honestly named style, "DualArrow", and stay the default, so existing pointers look the same. "Rounded" should stop meaning the mirrored double arrow.

Right now `Pointer` defaults `m_pointerStyle` to `PointerStyle.Rounded`. In both orientations the draw code fills the first triangle at the near edge. Then, only when the style equals `Rounded`, it builds a second triangle at the opposite edge (`rectangle.Right` or `rectangle.Bottom`) and fills that too. The style name and the behaviour have drifted apart: "Rounded" is really a dual-arrow style. I want a dedicated `DualArrow` value and to move both mirrored-triangle checks to it. I don't want to rename `Rounded` in place, because the enum name should describe the shape, and callers who want the double arrow should be able to ask for it by that name. The default moves to `DualArrow` as well, so a pointer with no explicit style keeps drawing both triangles exactly as before.

The enum itself needs the new member, and I still need to check what `Rounded` should draw after this. In this drawing path it falls back to the single triangle. Any code or saved configuration that sets `Rounded` explicitly will lose the second arrow, so I'll search callers for that. The pixel offsets stay as they are: the `+1` past the edge and the `- m_size - 1` apex. A test should check that the default draws two triangles horizontally and vertically, that `DualArrow` does the same, and that `Rounded` no longer adds the mirrored one.